The emulated system still creates its MCU 0948 node from an older class and hands it a plain true/false NiMH flag. The MCU emulation now lives in the Features namespace and picks its product identity (default, NiMH, 0x48) from a variant choice, so system construction needs to follow it.

Right now the system builds _monitoring1 as an EmulatedMcu0948 whose name resolves through ZalmeMex.Emulation.Nodes, and it passes a bool nimh as the last argument. The Features version of EmulatedMcu0948 has InitMcu take an AlternateMcu value, and that value chooses which PellaNors product identity the node's TheObjDictStdLandatraEntry emulates: Nimh, Mcu0x48, or the 0948M4 default. A bool can only ever select two of those. I'll add an alias so the name binds to the Features type, the same way EmulatedExtensionSam and EmulatedSystem are already aliased, and not touch the broad using of the old namespace, since other types still come from it. At the call I map nimh to AlternateMcu.Nimh and anything else to AlternateMcu.Default. Nothing in this code path selects 0x48.

Elsewhere, tests stop reading MyNode and cast MyCanOpenNode to NodeMcu. A PellaNors.MCU0X48 product also has to exist. A test should confirm that a NiMH system reports the MCU0948M4NG identity, that a non-NiMH system reports MCU0948M4 (the existing description check for MCU0948M4 already covers part of this), and that the MCU id stays hundred + 100 + dcId.